When a BLE characteristic that was never registered with the message broker reports a change, a write, or a descriptor write, the broker throws a KeyNotFoundException from its event handler instead of ignoring the event. Devices commonly expose characteristics the app never registered, so these exceptions can surface unpredictably. Events for unregistered characteristics should be dropped quietly, and no message should be sent for them, while registered characteristics keep working as before.

At present GetMessageRecipientFromCharUUID reads the recipient with the indexer on _CharacteristicTable. Its comment says events for unregistered UUIDs "don't reach any recipient", but for a missing key the indexer throws KeyNotFoundException, so the exception escapes from OnCharacteristicChanged, OnCharacteristicWrite and OnDescriptorWrite. It never hits the null check at the end of the helper. Those handlers run as BLE callbacks, so an exception there is probably not caught anywhere sensible.

I'll switch to TryGetValue. A missing UUID then leaves recipient null, and the existing null check returns null instead of a name. That alone is not enough, because each of the three handlers passes the recipient straight into BuildMessageKey and then MessagingCenter.Send. A null recipient would produce an odd key, or fail in BuildMessageKey, depending on how that method is written. So each handler needs an early return when the recipient is null. I'm guarding in the handlers and not only inside the helper because the rule is "no recipient, no message," and that belongs where the message is sent. I'll also fix the helper's comment so it matches the new behaviour. Catching the exception around the indexer would work too, but it is noisier and slower than TryGetValue. The null check also covers a table entry that is registered but holds a null value.

Tests should fire each of the three events with an unregistered UUID and assert that nothing is thrown and no MessagingCenter message goes out. They should also confirm that a registered UUID still delivers under the same key as before. Whether any other caller depends on the helper throwing still needs a check.